The core data class is full of bare numbers: command codes in the ACK-status switch (0x05, 0x52, 0x10 and so on), the EQ band count of 10, preset buffer sizes of 140 and 70, initial gain, Q and channel-gain indexes, and the 72 used to flip EQ gain on the wire. Locals are named `di`, `num1`, `num5` and `param1`. Nobody can tell which command each case means, and a protocol change means hunting for copies. It should read in terms of the project's shared protocol constants, with meaningful local names, and behave exactly as it does today.

Right now `setCommuteCMDStatus` maps raw command bytes to an ACK counter. Eighteen codes give 4. 0x10, 0x5C and 0x5D give 6. 0x11 gives 5. Anything else returns early. `setComnuteCMDStatusFlag` feeds it 82, 17 and 16 in decimal while the switch lists hex values, so you can't see that 82 is the 0x52 case. The constructor, `setUser_EQFlat`, the preset buffers, and every place that packs or unpacks an EQ band all hardcode their sizes and defaults. The number 72 turns up in four spots: `iReadHLPF`-style parsing, the bulk serializer, the single-band packet builder, and the preset loader. That number is the wire inversion of the gain index, and it has to stay identical on read and write or gains come out wrong.

`FinalConst` already holds protocol values (`inital_freq_ary` is used here), so I'll point the code at the named members there. That covers the command IDs (`CMD_Limiter`, `CMD_Get_ACK`, `CMD_Save_Preset`, `CMD_Recall`, `CMD_Load_Preset_OnDevList` and the rest), `USER_EQ_Max`, `LEN_SCENE_Factory`, `LEN_SCENE_User`, `Inital_Gain_index`, `Inital_QV_index`, `Initial_UserGainIndex` and `EQ_Gain_NUMAx`. I'd rather use that than define local constants in this class or an enum for commands. The sender and parser elsewhere probably already use `FinalConst`, and a second copy of the same numbers would undo the point. I'll keep the odd spellings as they are, because those are the names callers must use.

The most important check is that each constant holds exactly the literal it replaces. Every command case must match its hex value, for example `CMD_Get_ACK` must be 0x52 and `CMD_Save_Preset` must be 0x10. `USER_EQ_Max` must be 10, `LEN_SCENE_Factory` 140, `LEN_SCENE_User` 70, `Inital_Gain_index` 36, `Inital_QV_index` 0x23, `Initial_UserGainIndex` 0x78 and `EQ_Gain_NUMAx` 72. I still need to confirm each one in `FinalConst`. The command members also have to be `const`, not `static readonly`, or the `case` labels won't compile. Two of them, `CMD_FacotryDelay` and `CMD_Change_Serial_Number`, deserve a second look, since I'm mapping them from 0x0F and 0x6b by reading the file.

One subtle dependency is in `sendLoadFilePreset_toDeivce`. It copies `LEN_SCENE_User` bytes starting at `aryFactoryPreset.Length / 2`. That only stays in bounds if the factory length is at least twice the user length, which 140 and 70 satisfy. Another is the flat-EQ loop, which indexes `inital_freq_ary[i]` up to `USER_EQ_Max`, so that array must have at least that many entries. `CHEdit` is constructed with the same count, so `ma_eqEdit` lines up.

The renames are local only. `di` becomes `ackCounter`. In both `paramOfFlatEQ` and `paramOfEQ`, `num1` becomes `freqindex`, `num5` becomes `filterindex` and `param1` becomes `param`. In `paramOfEQ` I'll drop the `Convert.ToInt32` calls on the gain and Q indexes, because a byte widens to int implicitly. That removes noise without changing values. The HLPF branch still reassigns `filterindex` through `getFilterWithType`, and the debug text stays as it is.

A test should pin down behavior equality. It should check the ACK counter for each listed command and that an unknown code leaves the counter untouched. It should check that `setUser_EQFlat` produces the same gains, Q and channel gain as before. It should also check that an EQ band written through the serializer or packet builder and read back through the parsers keeps its gain index, so the inversion stays symmetric.